In the InterconnectNetworks teaching code, the two helpers that pick the first and second line of a link (a pair of lines) are called `lyo` and `lys`. These names say nothing, so readers have to look up the definitions each time they meet a call or a comment about them. The same kind of cryptic name shows up across the InterconnectNetworks files. I want these helpers to have descriptive names, with the comments that mention them kept in step. Behaviour must not change: same results, same handling of null pairs and null arrays.

Right now `lyo` returns `pair.Item1` and `lys` returns `pair.Item2` of a `Tuple<T, T>`, and neither checks its argument. They are called from closure classes. Two `Invoke(Tuple<T, T>)` overrides pass the pair through whole, with no check, so a null pair reaches the helper unchanged. Two array-mapping `Invoke` overrides throw `ArgumentNullException("array")` for a null array, then fill an `int[]` of the same length by calling the helper on each element. Several comments name the helpers, including the header comment "lyo p is the first and lys p the second line of the link p". Nothing here is broken. The trouble is readability: the names give no hint of meaning, and this file shares that problem with its siblings, where helpers such as `lxa`, `lwu` and `lxk` are just as opaque.

I will rename them to `FirstLine` and `SecondLine`, matching the wording the comment already uses ("first line", "second line" of a link). The other option would be to drop the helpers and write `Item1`/`Item2` at each call site. That would take away the named concept the comments rely on, and it would be out of step with how the sibling renames keep their helpers and only give them meaningful names (`GreaterLine` for the greater line, for example). Keeping the bodies and the `internal static` generic signatures the same means behaviour cannot move.

Beyond the definitions, I have to update every call site in this file: the two single-pair `Invoke` methods and the two loops over the array. The comments that name the helpers must change too, so that no stale `lyo` or `lys` is left. The helpers are internal, so other callers inside the assembly probably exist, and a project-wide search is still needed to catch them. Reflection or serialization by name is unlikely, but it is worth a quick check.

Tests should pin down the following: the first-line closure returns `Item1` and the second-line closure returns `Item2` for a sample pair; the array variants give an output the same length as the input, position by position; a null array still raises `ArgumentNullException` with parameter "array"; and a null element still reaches the helper unchanged, as before.